Company settings and the invoice-edit approval dialog refer to the approval modes by names that disagree with each other and with the modes the settings offer. The OTP delivery note must appear whenever the chosen mode can send a code to the manager's mobile.

In the company settings summary, `needsOtp` checks `InvoiceEditApprovalMode.Otp` or `OtpOrPassword`. The approval dialog uses `Password`, `Otp` and `PasswordOrOtp`. The settings choices list uses `EveryonesManager`, `ManagerSignsIn`, `ManagerOtp` and `Both`. These cannot all match one enum, so the projects probably fail to build. Where one does compile, the check could match the wrong mode and the OTP delivery note would not appear. I am settling on one set of names everywhere: `Off`, `ManagerPassword`, `ManagerOtp` and `ManagerPasswordOrOtp`. These say what each mode does, and `ManagerOtp` is already in use. I still need to confirm the enum defines exactly these four.

So `needsOtp` becomes `ManagerOtp` or `ManagerPasswordOrOtp`. `CanUsePassword` and `CanUseOtp` in the approval dialog, and the choices list, get the same names. Any other place that switches on the mode, and any stored settings value, still needs a look. A test should confirm that the delivery note is added for both OTP modes and left out for `Off` and `ManagerPassword`.